When the agent hands a turn state of zero to the battle's opening, the user (the viewer with the user id) should be the one who moves first. This needs to hold whichever viewer the client plays as, and nothing but the known missing scene pieces should interrupt the opening. A regression test should guard it.

The comment I am writing into the test describes the path. As the battle screen starts it, BattleControl.Init passes the agent's turn state to the opening, and that decides who goes first. The opening's effect then stops inside the OpeningVfx constructor, because it reaches for the battle scene's card holders, which do not ship. The engine logs that NullReferenceException, so the test cannot expect a thrown exception. Instead I subscribe to Application.logMessageReceived, call Init, and run EngineLoop.Step once. I keep only entries whose stack trace mentions BattleControl and require exactly one: a NullReferenceException whose trace starts at the OpeningVfx constructor. I also check that the client's CardHolder is null, so the stop is the expected one and nothing else has broken the start.

The key assertion is that IsFirst equals whether self is UserViewerId. I loop over both pairings, user against opponent and opponent against user. A client that always reports first would pass with only one pairing, so both are needed.

Alongside this, battle recovery should set the enemy's chara and sleeve from opponent_chara_id and opponent_sleeve_id, not from the user's own fields.